The yellow tutorial banner shows the wrong text. When a gnome reaches the level that unlocks the mini-game, the banner should say "Mini-game unlocked!" with "Whack the hamsters" in white below it. After the player opens the mini-game, the next unlock should say "Gnome book unlocked!". Right now the texts are one step off, so the player gets a mismatched or stale prompt.

SetTextYellow and SetTextWhite only act when index is above 6 and below 9. They read _tutorialStepsYellow and _tutorialStepsWhite at index - 7, so index 7 gets entry 0 and index 8 gets entry 1. The flow the test follows reaches the mini-game unlock at tutorial index 8. Opening the mini-game slider moves it to 9, and the gnome book unlock follows. So at step 8 the banner shows entry 1, the gnome-book text, instead of the mini-game text. At step 9 the guard fails and the banner keeps whatever it showed before. The fix is to move the window to indexes 8 and 9 and subtract 8 in both methods. I also need to update the comments that name the steps. I'm keeping the two-entry lists and the range guard rather than turning them into a lookup keyed by index, because the lists are short and the guard still protects indexing outside the two entries.

Separately, TutorialTextWhite is wired under tutorialBanner, not TutorialBannerYellow, so it belongs under the yellow banner. The tests should check the exact yellow and white strings at each unlock, not just that a TutorialTextYellow object exists. They should also confirm tutorialIndex is 9 and then 10 after opening each feature.